The test helpers are duplicated across the test classes. GameTests has its own cell-based block drag and its own label-text reader, and ScreenTests has another label-text reader. The shared GameTest base builds the same "drag" command again inside Move. These helpers should live once in the shared base so every test class uses the same behaviour and they cannot drift apart.

GameTests has a private static Drag(n, dx, dy) that reads block n's transform position, scales the cell offsets by Cell.Width and plays a formatted "drag" command. It also has a one-line Text helper that reads a Text field through Field. ScreenTests has its own Text with a Component owner, and the base GameTest's Move builds the same drag string by hand from a direction char. That gives four copies of two ideas, already with slightly different signatures.

I'm moving Drag and Text into GameTest as protected static and rewriting Move to call Drag. Move maps 'r'/'l' to ±length in x and 't'/'b' to ±length in y, which keeps its old output, because the scaling by Cell.Width now happens inside Drag. Text takes object, which is wider than ScreenTests' Component, so its callers still compile. Then I delete the local copies. Existing tests that call Move, Drag and Text should pass unchanged. GameTests may now have unused usings, such as the one for Text, which I still need to check.